Retrying a cup run should only restart it when the current player still has fitness for another run. A player without fitness should be sent back to the locker room instead, where the Go button is dimmed and pressing it opens the low-energy popup. Without this, a tired player can probably keep replaying cup runs.

The retry path in a cup run is the end-of-run RestartScene message on UIUpdater_cupRun, sent after StartRun on CupRunController. As far as I can tell, nothing pins down what retry does once the player's fitness runs out. I'll pin it down with a test that starts a returning user who owns only player 0 and gives that player a saved record of 0 and 10 through SaveRecord. It opens the first cup quest from the locker room and enters a run from its first row. In that setup the first retry should stay in CupRun. The second should land in LockerRoom, and the player data string for 0 should start with "0|", meaning no fitness left.

Arriving in the locker room isn't enough on its own. The Bench Go button has to show GoBTNNegativeColor, and OnGoClicked on LockerRoom_Actions has to open lowEnergyPopup instead of starting anything. Whether a run spends exactly the fitness that SaveRecord gives here is probably decided elsewhere, so I'll check that before trusting the two-step sequence.